The dashboard test in the phone test suite taps tiles by fixed numbers: the tutorial as 16, then 4, 5, 6, 7, 8 and 10. Those numbers only hold when the dashboard renders exactly as expected. When other tests have left data behind, such as an appointment that adds a badge to the scheduled tours tile, or when the app's in-process state carries over, the numbering shifts and the test taps the wrong things. The test should find each tile by what it shows, so the result depends only on this test.

Today the test signs in and then runs one long script with hard-coded tap indices. It also slices the output at the literal "> tap 16" and "> tap 4" to check that the tutorial is gone. Those indices come from the dashboard's current command listing. Anything that adds or removes a tappable element before a tile renumbers everything after it. The appointment badge on the scheduled tours tile does exactly that, and whether it appears depends on what the backend holds.

I'll run the sign-in on its own first and keep the dashboard listing. Then I resolve each tile's number from its visible text: the tutorial, MY TOURS, NEW TOURS, MY LEADS, MY PROFILE and the refer-a-friend tile. I'll do that through the existing Number helper, which probably returns the number printed beside a matching "tap" line. Scheduled tours needs care. When the badge shows, its text is the tile's first text, so there is no tap entry labelled "SCHEDULED\nTOURS". In that case I find the tile's label line and take the number before it. I check for both forms instead of assuming one. The tutorial check becomes general: from the first "> tap " up to the next "> tap " after it.

Looking tiles up by text is not enough by itself. The fixture should also restart the backend from its seed before every test. NewPhone should clear App.UserType and App.SubscriptionViewModel, which otherwise carry over between tests. The test still has to show that the tutorial disappears after the first tap and that every screen from MyToursScreen to ReferFriendScreen opens.